The export's backup history only works on one machine, because the database location is fixed to a single developer's home folder. For everyone else the history step silently does nothing. Each user should get their own history database under their home folder, created on the first run. A failure in the history step also needs to be reported as a failure, and must never write one folder's progress into another folder's row. Looking up a user's table must match that exact user, not any entry that happens to contain the email.

Today CreateRowinRootTable, CreateRowInFolderTable and UpdateFolderTable each hard-code "/Users/exampleuser/Projects/DB/Backup.db" and return false when that file is missing. Nothing ever creates it. On any other account the whole resume history is skipped, and the callers carry on as if nothing were wrong. I want one shared location that resolves per user, so I am putting it in Constants as DatabasePath: the user profile folder plus Projects/DB/Backup.db. All three methods will read it. The tests can then build the same path from the home folder they use, and stop pointing at a fixed account.

The file still has to come into existence somewhere. CreateRowinRootTable runs first for every export, and the folder-level methods already depend on the RootTableIndex it fills, so it is the natural place. When the file is absent I create the directory, open the connection and run Backup.sql, which ships beside the program and is found through AppContext.BaseDirectory, before any lookups. CreateRowInFolderTable and UpdateFolderTable keep their early false on a missing file, because by that point the root step should have made it. Keeping the schema in a file rather than in a string inside the code lets the tests build the same database with extra pieces added.

The second problem is error reporting. Both CreateRowinRootTable and CreateRowInFolderTable catch exceptions, log them and then fall through to return true. The code's own comments admit a caller cannot tell a failed lookup from success. In the root method the connection is also not closed on that path. I will return false from the catch blocks and close the connection in a finally block so every exit releases it. Closing twice in CreateRowInFolderTable's catch and its finally is harmless. The doc comment on CreateRowinRootTable needs to change too: after a false return, RootTableIndex and UsersTableList hold only what was found before the failure, not a guaranteed zero and empty list. Callers that ignored the result until now probably need a look to see what they do with a false.

The subtle part is FolderTableIndex. CreateRowInFolderTable resets lastID to 0 but leaves FolderTableIndex alone. If the insert for a folder fails, the index still points at the previous folder's row, and a later UpdateFolderTable overwrites that other folder's LastSeq with the wrong data. Resetting FolderTableIndex to 0 at the start means a failed find-or-create leaves nothing to update. I prefer that to teaching UpdateFolderTable to second-guess the index.

Finally, the user-table lookup uses IndexOf(UserEmail) != -1, then skips UserEmail.Length + 1 characters. A user whose email is contained in another entry's email could match the wrong entry and get a garbage table name. Matching with StartsWith on the email followed by the separator constant ConstantsDll.TWOFOUR ties the match to the exact email at the start of the entry. That is also what the Substring offset already assumes.

The tests should pin down three things. A run with no existing database still records history at the per-user path. A folder whose FolderTable insert is refused, for example by a trigger that aborts the insert for INBOX, leaves the other folder's row with its own LastSeq rather than INBOX's. An export for one user never picks up the table of a user whose email merely contains theirs.